The reader communication code does not match the names in the shared result, file-type and command-type enums, so the library does not compile. The reply handlers report success, an NG reply and a checksum failure under names those enums do not have. The upload handler tags its reply with a command type the enum does not define. The file-path lookup also lists file types that no longer exist.

Every reference should use the enums' real names, and nothing about reply parsing or file paths should change. Until this is fixed, nothing that talks to the reader can be built.

Every reply handler in this class except SetSearchReply follows the same pattern, including SetRFIDInformation, SetUnlockProtection, the upload, download and reset replies and SetMonitorReply. Each starts with a success result. On the normal reply command it sets success again. On command 50, the NG-code reply, it copies the NG code and BCC and switches to the error result. It then compares the received BCC with CalcBCC over the frame and switches to the checksum-error result on a mismatch. Any exception also becomes a checksum error. The upload handler additionally replaces the caller's reply object and sets its command type. The file-path lookup at the end has a case for FileType.TAG plus empty cases for INI and RETURN.

The trouble is purely in naming. The code uses ResultCode.Ok, ResultCode.Error, ResultCode.BccError, CommandType.Upload, FileType.INI and FileType.RETURN. The enums evidently spell things differently: ResultCode.OK, ResultCode.NG, ResultCode.BCCError and CommandType.UploadCommand. The session base class already needs ResultCode.OK where it had Success. The new request-side documentation lists only three file type digits: 0 for RFR, 1 for TAG and 3 for Other, the firmware image. INI and RETURN are not among them, so those two cases cannot stay.

I could add alias members to the enums so that the old spellings keep working. I would rather not. Two names for one value invite the mistakes that caused this, and a switch naming both an alias and its original would fail on duplicate case labels. Renaming the references keeps one vocabulary across the session, the protocol and the handlers.

The two dropped cases only hit break and left filePath empty, which is the same as falling through, so behaviour for any other type is unchanged. I will leave a comment saying that other types, the firmware image in practice, get an empty string. Semantics elsewhere must not drift. The NG reply still yields NG only when its BCC is good, and a bad checksum still overrides it with BCCError. SetSearchReply still sets OK just before its BCC check against eindex, and an exception in any handler still gives BCCError. The upload handler must still replace the incoming object, so fields the caller set before the call are still lost, as its comment warns.

Other files need the same treatment. The caller that runs the download sequence passes FileType.Binary, DataSetting and Tag, which become Other, RFR and TAG. The session's virtual Open, Close, Send and Receive return Success and need OK. Anything else still using the old names will show up as build errors, and I should check that every one of them is covered.

Tests should pin down the result-code outcomes for each handler:
- A well-formed normal reply gives OK.
- A command 50 reply with a correct BCC gives NG.
- The same reply with one corrupted BCC character gives BCCError.
- A truncated buffer that throws gives BCCError.

For the upload reply, the test should check that the returned object's CommandType is UploadCommand and that it is a fresh instance. For the file-path lookup, TAG should map to GlobalVariable.OrginTagFile and Other should give an empty string.